Keys already in the user's key store are imported again from the system key directory every time, because the existing ones are never recognised as duplicates. Separately, the key validation step can hang indefinitely. Only missing keys should be imported, and validation should always finish.

When systemKeyDir differs from storeKeyDir, the import loop builds keyDict from keyFiles and checks each path returned by Directory.GetFiles(systemKeyDir, "*") against it. Both sides are probably full paths, and the paths point into different directories, so Contains never matches and every system key is treated as new. The loop body already derives the key name with Path.GetFileName(keyFile), so I normalise both sides to bare file names. That means turning keyFiles into names with Array.ConvertAll and looking up Path.GetFileName(keyFile). Stripping only the store-dir prefix would be more fragile than this.

In the validation helper, keyContents is written to StandardInput but the stream is never closed. A child process that reads until end of input then never exits, and WaitForExit with no timeout blocks. Closing StandardInput after the write sends EOF. A test should check two things: a key present in both directories is not re-imported, and validation returns.